Choosing "Delete Account" from the context menu does not act the way the Delete Account button does. The menu item should take exactly the same delete path as the button, so that both ways of deleting an account leave the account list in the same state.

Today the context menu handler's Select Case sends "Delete Account" to DeleteAccount(), while the button's handler, btnDeleteAccount_Click, sets bDeleteFlag to True for the length of the call. Its summary says that flag is what makes UpdateAllAccounts remove sDeleteItem rather than add names. So the menu path probably reaches UpdateAllAccounts with the flag unset, and it adds names instead of removing the item. Whether DeleteAccount sets the flag itself still needs a look.

I will route the menu case into btnDeleteAccount_Click(sender, e) so there is a single path that owns setting and clearing the flag. The alternative is to copy the flag handling into the menu case, but that duplicates it and lets the two paths drift. Passing the menu's sender is fine only if the button handler does not read sender. I also need to check whether DeleteAccount has other callers. I will extend the summary to say the context menu comes here too. A test should delete the same account once from the menu and once from the button and confirm the resulting lists match, with bDeleteFlag False afterward.